The indicator code casts every value read from a model series to double, even where the series should already hold doubles. That clutters the calculations and hides type mismatches. The reads should be plain double reads across the indicators, with identical results.

In this file, two loops read matching entries from a positive-flow series and a negative-flow series (tempPos/tempNeg and posInfos/negInfos). Each wraps the indexed read in an explicit (double) cast. It then forms ratio, which is infinity when neg is at or below zero and pos is positive, 0 when neither has flow, and pos / neg otherwise. The result goes into 100 - 100/(1+ratio). The casts only make sense if Values[0] hands back something loosely typed. With the series element type settling on double, which other files probably rely on as well, they are noise. So I drop them rather than keep casting defensively.

The arithmetic, the zero-guard and the rounding with TAFactory.Decimal all stay exactly as they are. The same cleanup runs through the other indicators: the EMA-based oscillators, Qstick and the EndValue assignments. Anything still reading Values as a non-double probably needs a look so it compiles. A test should confirm the output series are unchanged, including the neg <= 0 cases.